Sign-in and sign-out leave the app in bad states. After logging out from the menu, the signed-in pages stay under the login page, so back can return to them. If the identity server redirects with an error instead of a code, the login screen stays busy and never shows the sign-in buttons again. Both cases should return cleanly to the sign-in screen, and the tests should cover them.

Today the menu's logout pushes a new LoginView on top of whatever is already on the stack, and nothing removes the pages beneath it. In LoginViewModel, NavigatingCommand reads the state and "code" values from the redirect. A redirect like "?error=access_denied" has neither, so it probably throws, and the empty catch swallows the error without changing IsBusy, IsVisibleProperty or IsButtonVisible. A state mismatch also just returns. I'll make both paths, and the catch, set IsBusy and IsVisibleProperty false and IsButtonVisible true. In the menu, I'll keep the push to LoginView and then remove every page below the new top. I copy the stack into a list first because RemovePage changes NavigationStack.

The tests need to pin this down. After logOut, app.MainPage.Navigation.NavigationStack should hold exactly one page. In the sign-in test, I'll open sign-in again, send an error redirect, and assert the view model is not busy and the buttons are showing. While I'm in the alert test, I'll also check that after a push notification the dashboard still responds: calling EnableTouch(true) should raise the "Touch not supported" alert. Related cleanup probably belongs in the other files, such as escaping the logout query values and unsubscribing from the push-notification message.